The Windows-specific string constant types in the com.minonex.dim namespace are unusable. Reading any of their public values gives null: the LSA privilege types and their add/remove operations, the service error-control, start and service types, and the XML attribute update operations. Callers cannot set these options on a configuration, and anything that matches or writes them by reference misbehaves. Each constant should be a real, stable instance carrying its schema string, so that code and COM clients can use it directly. Related defaults elsewhere, such as the default file type, should also resolve to real values.

Each of these classes derives from com.minonex.dim.util.XmlLinkedStringConstant. Each declares its values as public static readonly fields of its own type and has a private constructor that takes the string. The fields carry no initializer. Because the constructors are private, only the class itself can create an instance, and a static readonly field can only be assigned in its own declaration or in the type's static constructor. Unless a static constructor in one of these classes sets them, and I need to confirm that none does, every one of these fields is null. That matches the symptom: INTERACTIVE_LOGON_RIGHT, ADD_PRIVILEGES, AUTOMATIC, OWN_PROCESS, CREATE and the rest all come back null.

The fix is to give each field an initializer that calls the private constructor with the matching com.minonex.dim.impl.DimSchemaConst value. The names line up directly. For example, WindowsServiceStartType.ON_DEMAND takes DIM_WINDOWS_SERVICE_START_TYPE_ON_DEMAND, and XmlAttributeUpdateOperationType.APPEND takes DIM_XML_ELEMENT_XML_ATTRIBUTE_UPDATE_OPERATION_APPEND. I prefer field initializers to one large static constructor in each class. Each value then sits next to its declaration, and the existing comments already say the private constructor keeps the set of values fixed to the declared fields. Initializers are the most direct way to state that set.

Ordering matters a little. Static field initializers run in textual order, but these instances depend only on DimSchemaConst, not on one another, so order within a class makes no difference. The one thing to check is whether the XmlLinkedStringConstant constructor registers each instance in some static lookup, such as a parse-by-string table. If it does, that base state has to be ready before the derived initializers run, and I should confirm the registration happens once per value with no duplicate-key surprises. I also want to verify that the DimSchemaConst members are plain string constants, so no cross-class initialization cycle can hand a constructor a null string.

Code compares these constants by reference. The other file I am touching says so for DEFAULT_FILE_TYPE_VALUE: the file type is left out of the XML only when it is that exact instance. That field is also uninitialized today. It should become FileType.AUTOMATIC, which means FileType probably needs the same initializer treatment, along with any other constant types in the namespace declared the same way. Reference identity only works if each class creates exactly one instance per value, and initializing once per field gives that guarantee.

The classes are exposed with ClassInterfaceType.AutoDispatch. COM clients reading these fields have been getting null as well, and they get real objects once the static initializers run, which happens at or before the first access to a static field. Nothing about the public surface changes. The field names, types and readonly-ness all stay as they are, so existing callers do not need to change.

A test should read every constant on each of these classes and assert that it is not null. It should assert that each one's string equals the corresponding DimSchemaConst value, and that reading the same field twice gives the same reference. It should also cover the default-file-type path: writing a configuration whose file type is FileType.AUTOMATIC should leave the attribute out of the XML, and any other file type should write it. If the base class supports lookup from a string, a round trip from each schema string back to the identical instance would pin down registration as well.